SetUnitInfoUI checks the current town state using member names that do not match the ones the TownState enum uses elsewhere in the project. Other files are being moved to the same names, so this file needs to follow. Behaviour should not change: expedition still shows its own troop list and blocks manual lineup edits, and the two PVP states still use the PVP troop list.

SetUnitInfoUI compares ClientMain.ETownState against TownState.Expedition, TownState.PVPMatching and TownState.LevelUp in two places. The first is the icon setup branch, which picks ExpeditionMgr.SelectArmsList or the PVP list and seeds the PVP list from the regular selection when its count is 0. The second is the click guard, which shows the expedition tip and returns early. Other files now use the TS_ names, such as TS_PVP_WAITING, TS_PVP_CHOOSE, TS_PVP_TEAM and TS_PVE_CHOOSE, so I am switching these comparisons to match. Expedition maps to TS_EXPEDION_CHOOSE. PVPMatching and LevelUp map to TS_PVP_CHOOSE and TS_PVP_TEAM, the two states IPvpStop assigns in place of LevelDiffcult and PVPmatch.

Only the comparisons change; the branch bodies stay as they are. The lead comment still speaks of "level-up", and that wording probably needs a look so it matches TS_PVP_TEAM. A test should pin down three things. In TS_EXPEDION_CHOOSE the expedition list is shown and the click shows the tip and does nothing else. In TS_PVP_CHOOSE and TS_PVP_TEAM an empty PVP list gets seeded. Any other state falls through to the remaining branch.